In SlotNamingMenu, the field that stores the player's chosen save-slot name is called `sName`, which is cryptic. `GameData` calls the same value `slotName`. The menu's field should carry a clear name that matches `GameData`, so the load and save code reads as a direct mapping. Behaviour must not change.

SlotNamingMenu keeps the player-entered name in a private string `sName`. It fills that field from `iField.text` when the menu is confirmed for a new game, and leaves it alone when an existing game is being loaded. `LoadData` copies `data.slotName` into it, and `SaveData` writes it back to `data.slotName`. The abbreviation hides what the field is, and it differs from the `GameData` property it mirrors. The fix is a pure rename to `slotName`. It is not a new property, and it does not read `iField.text` directly in `SaveData`, because the menu has to keep the stored name when loading an existing game.

The field is private, so every reference should sit in this class. I still need to find each one: the assignment in the confirm path, `LoadData`, `SaveData`, and any other use in the file. Where a local or parameter could shadow the new name, I keep the `this.` qualifier. No serialized data depends on this field's name, because it is private and not marked for serialization. A test should check that a `SaveData` after `LoadData` round-trips `data.slotName` unchanged, and that confirming a new game stores the input field's text.